The class that caches the default font's digit widths has single-letter fields named a through h. Its doc comment has to map each letter to its meaning, so readers of the width-measuring code cannot tell which value is which. The fields should have descriptive names so the caching logic reads plainly.

DigitWidthCache holds eight public fields. a through d record the default font's name, size, bold and italic, and any mismatch with them discards the cache. e and f are the pixel digit and font widths, truncated to whole pixels. g and h are the same two widths for the other targets, which keep the fractional value. Zero means not yet measured. Only the summary says which letter is which, so the checks in the calling method, such as digitWidthCache.f > 0.0, can't be read without scrolling back. I'll rename the fields to FontName, FontSize, Bold, Italic, PixelDigitWidth, PixelFontWidth, DigitWidth and FontWidth. I'll update the summary and ToString to match.

I'm keeping them as fields rather than turning them into properties. That keeps the change a pure rename with no effect on behaviour. Every use in the caching method has to be renamed too: the invalidation check, the reset, the measurer and graphics paths, and the TextFormatInfo setup. The compiler will catch any use I miss. A test should still confirm that a changed font clears the cache and that pixel widths stay truncated.